The classic-mode tests fake the duel start instead of playing it. They set the game-state statics by hand, load scene 1 directly, and push an RPC and a room property that no player would send. So nothing checks that the lobby really starts a duel, or that each seat's robot layout lands in the right room property and is drawn for the opponent. Also untested: that the NPC fight has no boss handing out a chest without a fight, and that boss shots fly towards the player. The tests should drive the lobby the way a player does and pin these outcomes down.

Today the lobby test creates a room, takes seat 1, and then acts out the other client by hand. It calls UpdateObjectData over the MenuManager's PhotonView and writes cell2 and Bdestroy into the room properties. Then it asserts the scene, menuXgame and AnimChoice. The duel-robot test is weaker still: after Create it assigns LootMaker.menuXgame = 3 and BossMoves.AnimChoice = 4 itself and calls Engine.LoadSceneNow(1). Both tests pass as long as scene 1 builds. Neither checks that GameStart decides anything from what the two seats carry.

Scene 2 is now built without the boss and without the duel robot, since the scene builder now takes a withBoss flag. That touches several tests. The player's shot at the Boss can no longer sit in the bonus test, which probably runs in a bossless fight, so I am moving that check into the boss-fight test, right after the boss has advanced. The PlayNPC test should say what the bossless scene implies: no boss dies, so LootLine.indicator stays 0. I am lengthening its wait from 0.1 to 3 seconds so a wrong chest would have time to show up.

For the duel I want one helper, Duel, that does what a player does. It calls Create, takes ours with cell1Choice or cell2Choice, lets the other client take its seat before or after ours, waits for GameStart and asserts scene 1. The other client is only room properties, cellN and pNCrypto, written in the order a real opponent would. When we sit in seat 2 the opponent must already hold seat 1, so its write comes first. I am choosing this over keeping the hand-sent RPC and Bdestroy, because those bypass exactly the code I want covered. C7 then calls Duel(seat1: true, ...) instead of poking statics.

The lobby test gets restructured. The Leave/reloadroom loop no longer restarts the game each round. It leaves, checks that the menu is back (not InRoom, menuXgame 0, the name "xxx"), then creates and sits again in the same session. That also shows a left room can be followed by a new one. Then it leaves once more, visits the robot room to pick rHead and rRight, and duels from seat 2. The thing to pin is seat mapping. The player who held seat 1 before is player 2 here, so our layout must appear under p2Crypto and the opponent's 31111111 under p1Crypto. MenuManager.enemyCrypto should equal the opponent's value, and the drawn robot head should be head3. I expect our own value to be 21111111 after those two choices, probably from how the robot room encodes parts; I will confirm that before fixing the literal. With no robot nickname set, p2RNick should be "", as in the scene.

The boss's shots need their own test, because the boss chooses attacks at random and a single run may never fire one. C5 retries up to 8 fresh starts of Play1. In each it waits in 0.1-second steps, up to 600 times, and stops early if a bulletPrefab(Clone) appears or controller.death becomes nonzero, since the player might die first. Once a shot exists, it must start left of the Boss and be further left a tenth of a second later. That pins the direction, not just that a bullet spawns.

Other changes ride along in the combat and arena tests, which share these builders, so I should recheck that anything else that touched the Boss in scene 2 is gone. The waits in Duel (1.5, 0.5, then 4) should stay long enough for GameStart; if they are tight, the final scene assertion in the helper will say so.